The four wave light effects in the processing code call into a helper class named QYD, which says nothing about what it does. Anyone reading or debugging the light methods has to open that class to learn that it holds the wave-lighting entry points. The helper class should carry a descriptive name so the call sites read clearly, with no change in behaviour.

Each of the four light methods in ImageGear.Processing works the same way. It picks srcPage, calls a static method on QYD (A, B, C or D), passing the page's DIB, a center or direction, optional points, amplitude, frequency, phase, attenuation and rect, and stores the result in srcPage.RunningCommand. The helper's own summary says these are entry points for the four wave variants, and each modifies the image in place and returns it. So the class is the wave-lighting implementation, but the name QYD hides that. I'm renaming it to LightEffects and updating the four call sites.

I keep the method names A–D and their signatures, because renaming them would reach every caller and is a separate job. A search for other references to QYD across the project is still needed, since anything else that uses it will stop compiling. The class stays internal, so no public API changes. A test only needs to confirm that the four light operations give the same pixels as before for one fixed input and rectangle. Successful compilation already covers most of the risk.